The generated read methods in the protocol serializer create a message lazily in many places: when the target is still null, before a field is stored, before unknown data is kept as extension data, and after the loop on empty input. Each place spells this out as three statements through a temporary local, and the locals carry inconsistent names from site to site. This makes the serializer long and hard to review. I want every lazy-creation site written in one compact, uniform form across all message types, while deserialization behaves exactly as it does today.

Today each read method, for example the ones for S2C_BuyDSBarrier and C2S_SearchRevengeTarget, checks whether `value` is null before storing a field. If it is, it constructs a fresh instance into a temporary, passes that temporary to `ProtoBuf.ProtoReader.NoteObject` together with the reader, and only then assigns it to `value`. The same pattern sits in every field case, in the default branch before `reader.AppendExtensionData(value)`, and once more after the loop so that empty input still returns a new instance and never null. Other files follow the same shape, but their temporaries are called `noteObject`, `obj2`, `tmp138`, `local0` and so on. None of these names carries meaning, and the variation is what makes the code noisy to read and diff.

No behaviour is wrong here. The problem is the volume and inconsistency of the boilerplate. The temporary exists only to be registered and then copied, so I can fold the whole step into a single statement: pass `value = new T()` as the first argument to `NoteObject`. The assignment expression evaluates to the new instance, so `NoteObject` receives the same object it received before, and `value` ends up holding it. Within each block, the instance is still registered before any field is read into it. That keeps the existing comments true, such as "registered with the reader before its fields are filled" and the note that creation happens in the field blocks and after the loop.

The code suggests two alternatives. A shared generic helper would hide the pattern, but it adds a new member to a partial class that is mostly generated, and it puts an indirection into a hot path. Creating the instance once before the loop would remove the repetition entirely, but it changes when `NoteObject` fires relative to the reads. It also changes how a caller-supplied instance is merged, since existing lists such as `assets` are reused and appended to. Keeping the creation at each site and only compacting it keeps the semantics exactly as they are.

There is one subtle ordering difference. Previously `value` was assigned after `NoteObject` returned, and now it is assigned before the call. If `NoteObject` throws, `value` is now already set. Since the exception propagates out of the method, this should not be observable, unless `value` is passed by reference somewhere. That probably is not the case, but I want to confirm the signatures. A non-null `value` passed in by the caller still skips creation entirely. Empty input still reaches the final null check and returns a fresh registered instance.

This rewrite has to be applied uniformly wherever the three-line pattern appears. That covers S2C_LoadSpecialOffer, S2C_Challenge_Set_Start_Stage_Time, C2S_LevelUpItem.ItemLevelUpResourceInfo, S2C_DecompositionDSTower and the remaining message types in the other partial files. Otherwise the inconsistency just moves around. The comment in one file saying a change to construction must be made in all three places stays accurate, and the three sites now read identically.

Tests should show that nothing has changed. For each touched message type I want to check four things. Deserializing into a null target yields a populated instance. Deserializing into an existing instance reuses it and appends to its lists. Empty input returns a non-null default instance. Unknown field numbers still land in extension data and survive a round trip. Where reference tracking relies on `NoteObject`, a case with a shared or recursive reference should still resolve to the same object as before.